Razor views are only found when the requested action or controller name matches the case of the .cshtml file name exactly. On a case-sensitive file system, a request such as /talnovio/Setting/index fails because the file is named Index.cshtml, even though ASP.NET MVC routing is otherwise case-insensitive. Admin and site views, including partials, should be found whatever the case of their file names, so these URLs work consistently.

CustomRazorViewEngine only sets the area, view and partial location formats and leaves file lookup to RazorViewEngine. The base class builds virtual paths from the route values as they were typed, so a lowercase "index" becomes …/index.cshtml. That matches Index.cshtml only where the file system ignores case. The app is probably hosted on a case-sensitive one, since it is started through a bash start.sh, so the lookup fails. I want to fix this at the file-name level, not by rewriting route values: route values can come in any case from many places. I will override FileExists, CreateView and CreatePartialView and send them through one resolver. The resolver maps the virtual path with HostingEnvironment.MapPath. If that file exists, it returns the path unchanged. If the directory does not exist, it returns null. Otherwise it scans the directory for a name that matches ignoring case and rebuilds the virtual path with the real file name.

Only the last segment is matched this way. Directory segments still need the exact case, and if two files differ only by case, the first one found wins. CreateView resolves the view path but passes masterPath on unchanged. A test should post to and GET the lowercase /talnovio/Setting URL and check that the settings page renders, for example that the chosen option comes back selected.